Several command classes in DataMaxNet.Commands each declare a private nested helper class called `Rules`, yet every instance holds exactly one rule: one sequence number plus its data. The plural name misleads anyone reading loops like "foreach Rules r in A" or casts like "(Rules)A[x]". Rename the helper consistently so each type name says what one instance is. Behaviour must not change.

In this file the nested `Rules` class holds one `Sequence` and one `FieldBuilder` named `dat`, seeded with a type prefix. The command reads a first result set. Each time the sequence changes it builds a new instance and adds it to an ArrayList. Before reading the second result set it appends a 0 to each entry. It then walks that set with a forward-only cursor `x`, matching rows to entries by sequence, and finally appends another 0 to each entry and sends it with TagReply. Each object is one rule, so the plural name is simply wrong. It reads worst where the cast `((Rules)A[x]).Sequence` sits next to a collection that really does hold many rules. I am renaming the class to `Rule`, along with its constructor, the `cur` declaration, the `new` call, both foreach loops and both casts.

The same helper name is repeated as a separate nested class in other command files, including CmdAllDomainRules and two classes with `Name` and `Enable` fields. I am renaming all of them together so the convention stays uniform. Because each class is nested and private or file-local, the rename has no effect outside its own file. Since the collection is an untyped ArrayList, a missed cast or foreach would still compile only if the old name remained declared. A clean build is therefore the main check. A test would only need to confirm that the tag replies are byte-for-byte the same as before.